In the check tab, users can drag one template tab onto another to swap their order. Nothing in the check-tab tests covers this yet, so a regression where the new order is lost on reopening would go unnoticed. The test should drag one template tab onto another, reopen the tab, and confirm the two tabs have swapped positions. The existing delete step should still act on the intended template.

The check-tab test already creates two templates, "常规" and "立体", saves toggle states, and reloads. It then deletes "常规" via DeleteBtn and confirms it is gone. I want to insert a drag step before that delete. The tabs sit under a parent carrying a SwapPanel, so I can call OnBeginDrag and OnEndDrag on that panel directly, with pointer positions taken from the two tabs' transforms. That avoids simulating real input. One wrinkle is that the drag probably locates a tab by its background graphic, and the blank tab for "立体" lacks the prefab art. So I add an Image to it first so the drag can pick it up. I'll note that in a comment so the extra component doesn't look arbitrary.

After the drag I wait, reopen on "立体", and compare anchored x positions through a small TabX helper, which mirrors the existing X helper for tiles. I expect "立体" at 67 and "常规" at 67 + 135. Reopening matters because it checks that the bar keeps the exchanged order, not just how it looks in that moment. The drag and reopen may leave "立体" selected. So before DeleteBtn I click the "常规" tab and wait until tile 1 is on, which keeps the deletion aimed at "常规" as the existing assertion expects.